Avatar cell types are passed around as bare integers. GetAvatarDisplayId and GetAvatarDisplayIdByRoleId get them, and so do SetAvatarCell and the type checks in the character, avatar-control and GM tooling code. Someone reading a call like GetAvatarDisplayId(6, ...) or SetAvatarCell(10, ...) has to already know that 6 means body, 10 hair, 3 weapon, 1 mounts and 2 wing. That makes the code hard to follow, and it is easy to pass the wrong slot by mistake. Every one of these call sites should name the slot it means, and the runtime behaviour should stay exactly as it is.

In this config class, each display-id helper calls LuaConfigHelp.GetAvatarDisplayId with a hard-coded first argument. It is 3 in the two weapon helpers, 10 for hair, 6 in the two cloth helpers, and 1 for mounts. The mounts helper's non-UI branch also passes 1 to GetAvatarDisplayIdByRoleId. The same literals turn up in FightCharacter.SetAvatarCell, AvatarControlComplex and CCharacterUtil, and GMAvatarItem compares avatarType against them. FightCharacter also passes 28 next to m_hat. Nothing ties these numbers together, so a typo like 6 where 10 was meant would compile and quietly load the wrong part.

I want one named set of slot values that every call site refers to, so that body, hair, weapon, mounts and wing read as words. The signatures take int and the values also travel to Lua, so I'm keeping them as plain integer constants under AvatarCellType rather than making a real enum. An enum would mean casting at every LuaConfigHelp boundary and changing SetAvatarCell(int type, ...) and its overrides. Constants drop straight into the existing int parameters, the switch-like comparisons, and the dicAvatarCell keys without touching any signature.

The one thing that can go wrong is a mapping error. The constant values must be exactly weapon 3, body 6, hair 10, mounts 1 and wing 2, or display ids and cell-slot lookups shift. In this file the cloth helpers must use body and not some separate cloth value, because the existing code passes 6 for both. The helpers that check for a zero id still send it through the lookup, and nonzero ids still pass through unchanged. That logic doesn't change. Other literals such as 28 for m_hat may still need a name. It is probably worth searching the project for any remaining bare slot numbers, including in Lua, so they don't drift apart from the constants.

A test should check that each constant equals its old literal. For a few sample job, sex and item ids, it should also check that the display ids these helpers return are the same as before. Comparing mounts display ids from both the UI-model and role-id paths would catch a wrong value there.